Where a main window is opened, the comment still reads as a "Mended:" note about a past bug: the view model "was never disposed". A reader takes it for a description of the current code. It should state plainly what the code does now, which is that closing a window disposes its view model. The same should hold for the similar notes elsewhere in the project.

The code already does the right thing. It makes a MainViewModel for the window index, sets it as the DataContext of a new MainView, and hooks view.Closed so that closing the window calls viewModel.Dispose(). Only the comment above it is off. It is written as history ("Mended: … was never disposed, so its players, model and settings handlers … lived on"). To someone reading it later, that sounds like the current behaviour, or like a changelog entry left in the source. I rewrite it in the present tense: a closed window's view model is disposed, so its players, model and settings handlers, and through them the window, do not live on. That keeps the reason for the Closed hook.

The code does not change. The other "Mended:" notes, such as those in the dock layout reset, the dialog result and the editor views, get the same rewording so the comments read the same way across the project. No new test is needed for this comment. Any existing check that closing a window disposes its view model should still hold.